When the main UI opens and announcements may be shown but there are none, input stays blocked. The rest of the entry flow, the first-recharge mail step and the base call, is also skipped. Players can get stuck on an unresponsive screen. With no announcements, entry should carry on normally.

Right now the branch for `!isFirstEntryMainUI && canShowAnnouncement` sets `_blockUIInput = true` before it checks `proLoginAnnouncementInfo`. If the count is zero or less, it returns at once. That leaves input blocked with no announcement task to clear it, because the close callback of `AnnouncementUITask` is what unblocks input and clears the flag. The early return also skips the first-recharge mail step and the base call further down. I want to move the count check into the branch condition, so the branch runs only when there is at least one announcement entry. When there are none, control falls past the branch to the code that follows.

I could instead keep the return and reset `_blockUIInput` before it. That would still skip the mail step and the base call. Folding the condition in fixes both problems, and the branch body stays the same. A test should enter the main UI, not for the first time, with `canShowAnnouncement` true and an empty announcement list. It should check that input is not blocked and that the later steps run. With one or more entries, the announcement should still open and block input until it closes. I should also check whether `canShowAnnouncement` should be cleared when there are no entries, since only the close callback resets it.